When a user plays against another user and Black wins, the win label reads "BLACK WIN!" and the completion message says "Black win!". These are ungrammatical, and the label should read "BLACK WON!" like the other result messages, such as "YOU WON!". No test covers this path yet.

In EngineChess, the branch that handles a Black victory when the game type is StaticData.TYPE_GAME.USER sets lb.text to "BLACK WIN!" and StrWin to "Games completed.\nBlack win!". The log call in the same branch already says "BLACK WON! (USER bl)", so only the visible strings are off. I'm changing both to the past tense and leaving the win counter logic alone. Other branches may have similar wording, which probably needs a separate look, but I'm keeping this fix to the case I can test.

The existing result tests in GameTests all start from dragged positions and check the "Stalemate"/"YOU WON!"/"YOU LOST!" summaries, so none of them reach the user-versus-user branch. I'll add a test that runs a real game. It clicks BtnPlay, TglBlack, TglUser and BtnPlayGame, then taps through a short mating sequence with waits between moves. After that it uses Game.Shown to check that the LblWin label reads exactly "BLACK WON!". That pins the label text and proves the branch is reached.